The `UseContainerAsync` implementation spells out the container item type with its full namespace path, `Highrise.Containers.ContainerItem`. That is inconsistent with how types are named elsewhere in the file and is noisy to read. The signature should use the short type name while keeping the same type and behaviour.

`UseContainerAsync` implements `IUserManager.UseContainerAsync` and takes a `ContainerItem` plus an optional `giftToUserId`. It returns the resulting items and the user ids the gift went to. The parameter is the only place in the method that names its type through the full namespace path. The surrounding code inside `namespace Highrise` uses short or relative names, such as the `fbs.networking.socket...` paths. I want the parameter to read `ContainerItem` as well, purely for tidiness.

The risk is name resolution. The short name has to bind to the same `Highrise.Containers.ContainerItem`. It must not hit some other `ContainerItem`, for example a FlatBuffers-generated type under `fbs`. It also needs a `using Highrise.Containers;` or equivalent already in scope. I still need to check both of these in the file's usings, since no other file changes with this. The interface declaration probably needs to name the same type so the implementation still matches it. Behaviour should not change at all, so the real test is that the project compiles and the existing container tests still pass.